In the volume slider script, several local names make the code harder to read than it needs to be. The field that holds the pointer's position in viewport space (0 to 1) is called `world`, so it reads as a world-space point even though it isn't. The two bounds checks in `contains` have opaque names. `Start` also uses throwaway locals just to copy saved values into the bars. I want these names to say what the values are. Behaviour must stay exactly the same: same PlayerPrefs keys, same 0.5 defaults, and the same strict edge test.

At the moment, `Update` checks whether the left mouse button is held. While it is, it stores the mouse position divided by `Screen.width` and `Screen.height` in a field named `world`. It then passes that value through `camera.ViewportToWorldPoint` to get `curPos`. So the field actually holds a viewport point, and the real world-space point is `curPos`. The wrong name is confusing for another reason too: `contains` and `setMusic` both take a parameter called `world`, and that parameter really is world-space. Renaming the field to `viewportPoint` removes the clash. I'll keep it a field rather than making it a local, because other code in the class may read it, and checking that is outside this cleanup.

In `contains`, the booleans `arground_1` and `arground_2` each test one axis against `setter.collider.bounds`, using strict `<` and `>`. Calling them `insideX` and `insideY` makes the logic obvious. I have to leave the comparison operators as they are, because the doc comment promises that a point exactly on an edge counts as outside. In `Start`, the locals `Percent_1` and `Percent_2` do nothing except pass values through. Assigning `PlayerPrefs.GetFloat` directly to `Volme_02.fillAmount` and `Volme_02_2.fillAmount` keeps the keys "SetMusic01" and "SetMusic02" and the 0.5f default. I'll leave the `Volme_*` field names alone, because they are probably serialized and wired up in the inspector, and renaming them could break those references.

This is a rename only, so the useful tests pin down behaviour. A point strictly inside a bar's bounds should return true. A point exactly on `bounds.max.x` should return false. With no saved prefs, both fill amounts should start at 0.5. Holding the mouse should still call `setMusic` for both bars.